The sell panel's validation messages for a missing price and a missing amount are hardcoded English strings inside the panel script. They should come from the app's shared message definitions, so the wording stays consistent and can be maintained or translated in one place.

In PanelSellInfoValueItemPrefabScript, when the user confirms without a price, the else branch calls AppManager.instance.ShowMessage with the inline literal "Enter a price". Later, when the quantity check fails, it shows the literal "Enter an amount" instead of starting SellMaterialCoroutine. These are the only user-facing strings in these branches. Because they are typed directly into the script, they bypass whatever central message set the rest of the app uses, so rewording or translating them means editing this script separately.

I'll keep the ShowMessage calls and their branch conditions exactly as they are and only swap the literals for MessagesUtil.ERROR_PRICE_NOT_INFORMED and MessagesUtil.ERROR_QUANTITY_NOT_INFORMED. That is the smallest change and follows the existing pattern. I haven't confirmed that both constants exist in MessagesUtil or what text they hold, so that still needs a look. The text the user sees may change slightly, which is acceptable. A test should pin down that each validation failure shows the matching MessagesUtil message on _canvas and that no sale starts.